Tapping the world boss on its map sends the trigger request, but nothing happens: the reply is never acted on. The player gets no way to enter the boss fight from there. Tapping the boss should open its entry panel, which lists the boss and lets the player (or the team) go in.

OnInteraction handles a few messages today. "EMOTICON" plays an emoticon on the actor. "ZoneMove" opens the zone move panel. Anything else that carries an argString is shown as a message line. The reply to the world boss trigger probably arrives here with a message that matches none of those branches, so it is dropped or at most shows text. The fix is to recognise the interactor as the world boss through interactor.Info.IsWorldBoss. When it is, I set PLAYER.curTBDInfo to a new TeamBossDungeon built from the boss's npcData, so the panel knows which dungeon it is for, and then open Panel_WorldBossEntry.

I key this on the actor rather than on the message string. I can't be sure which message name the trigger reply carries, and the boss flag is unambiguous. The new branch comes after EMOTICON and ZoneMove so those keep precedence, and it needs a null check on the interactor. Tests should pin down that a tap opens the entry panel and that the panel names the boss. Entering without a team should show Team_FAIL_NO_TEAM. Test cleanup must also hide the new panel.